Several methods on the Head control, namely setName and both setHead overloads, take the display name as a parameter called "xx". The doc comment and the inline comment also refer to it that way. The name tells a reader nothing about what the value is. We want the parameter to have a descriptive name so the name-handling logic is easy to follow. Behaviour must not change.

In Head, setName passes its argument straight to nameLabel.setTxt. The setHead(accid, ..., prename, changeIcon) overload either appends that argument to Fbname or uses it on its own, depending on prename. The setHead(fbname, ...) overload updates Fbname when it differs and then calls setName with the argument. In every case the parameter is the label text, so I'm calling it "text". That fits setTxt and says what the value is. I'm also updating the param doc tag and the comment about prename so they stay consistent.

This is a pure rename of a positional parameter. Call sites are unaffected unless some caller uses named arguments with "xx:". I still need to search the project for that. Similar placeholder names appear elsewhere, such as the xxxxxx delegates in MirebexButton. Those get renamed to onTipOk, onTipNo and onGoShop in the same effort. While doing that I'm also dropping the stray "; ;" and what looks like an unused "tip" local, though I need to confirm nothing references it. No test needs to change. A compile, plus a quick check that names still show with and without prename, is enough.